When the exit lid is open and the player holds the menu-back input, the exit-to-menu sequence is started again on every frame the input reads true. This stacks several exit routines at once. Menu back should trigger the exit only once, the same way a press on the exit button already does.

In Update, when InputManager.IsMenuBack() is true and exitLidButton.output is 1, the code calls StartCoroutine(ExitToMenu()) with no guard. That branch runs again on every later frame while the condition holds. The exit-button path below it already avoids this with the exitingToMenu flag: it starts the coroutine only if the flag is false and then sets it. The menu-back path simply never checks or sets that flag.

I'll give the menu-back branch the same treatment. It will require !exitingToMenu and set the flag right after starting ExitToMenu. Reusing the one flag for both paths also stops the exit button from starting a second coroutine after menu back has already begun the exit. A separate flag would not do that. I'll update the comment to say this.

A test should hold menu back across several frames with the lid open and check that ExitToMenu runs only once. It should also check that pressing the exit button afterwards adds no second run.